In the Ricos-to-HTML text rendering, the local variable that holds a link decoration's output is named `linkUrl`. It actually holds the whole opening anchor tag built by `LinkTag`, not a URL. The misleading name invites misuse, such as encoding it as an href, so it should be renamed to say what it holds, with no change in output.

The text-node rendering path encodes the raw text and turns newlines into `<br>`. It then walks the decorations. For a LINK decoration it stores `LinkTag(WixJson.Get(deco, "linkData"))` in a variable called `linkUrl`. Afterwards, if that value is non-empty, it wraps the result as value + result + "</a>". Because the value goes straight before the text and is closed with `</a>`, it must be a complete opening `<a ...>` tag, not a URL. Someone reading `linkUrl` could reasonably try to put it inside an href and end up with broken markup. I'll rename it `linkTag`.

This is a naming change only. The null initialisation, the non-empty check, the wrapping order and the anchor span that goes before the link all stay as they are. The reader code gets the same kind of cleanup, where `couponDefinitionsProbe` really probes `WixEndpoints.DiscountRules`. Existing rendering tests for linked text should pass unchanged. One worth pinning down is that a LINK decoration still produces the tag from `LinkTag`, then the text, then `</a>`, with the anchor span placed before it.